Several UI test classes each keep their own private copies of the same small helpers: clicking a button, clicking a list row, pressing keys together, and reading the last log line. The copies have already started to drift, for example in how many frames they wait after a click. The keyboard tests should stop carrying their own versions and use the one shared set that every screen test relies on. That keeps behaviour consistent across the suite and means a fix to input simulation only has to be made once.

Today KeyboardTests defines private static Keys, two Click overloads (one for a UIButtonBase, one for a UIItemBase row) and LastLog. Near-identical bodies sit in PageScreenTests, and HomeTabTests has its own Click and LastLog. The button click calls UICamera.Click and waits a frame. The row click sets mouse button 0, hovers, presses and releases, then waits a frame. Keys holds the keys for one frame and releases them for one. LastLog reads column 2 of the logger list's last item. TestScreen now carries public versions of all of these. The row click there takes a button argument that defaults to 0, so a KeyboardTests call with no button keeps the left click. I bring them in with `using static TestScreen` so the test bodies stay unchanged.

The local copies have to go. With C#'s static import, a method that the class declares itself hides the imported ones of the same name. If I kept a private Click, calls would still bind to it and the shared one would never be used. TestScreen's LastLog indexes items by items.Count, where the old one used ItemCount. That is probably the same value, but it is worth a look.

The generated script string inside KeyboardTests also clicks, through RobotLink.Click on the connect and confirm buttons. I point those at TestScreen.Click so the script uses the same helper as the tests. Whether RobotLink keeps its own Click, or whether the script's compilation context can reach TestScreen, still needs checking. The keyboard tests should pass unchanged: they pin down that the shared helpers keep the old frame counts and left-click default. The quit-confirmation script should still print what it did before.